The device item screen still speaks an older priority and action vocabulary: "manual" and "default automatic" priorities, plus separate off, set-level and timed-state actions. The group and favourite screens are moving to a single model with two priorities, autonomous and override, and two set-level actions, one user-driven and one for an active timed state. Device control should send the same kinds of requests as those screens. The quick "turn on" action also has a bug: it sends level 0, so the light does not come on at the last chosen level. It should come on at that level.

This view model drives one device through a popup and through quick on/off/release actions. The popup branches on the chosen priority. For default automatic, it sends a priority-set command and, if IsSetActive is checked, a timed BsActionSetStateTimeout request at that priority with level 0 and Time * 60 seconds. For manual, it sends BsActionOff when the level is 0 and BsActionSetLevel with the chosen level otherwise. The quick off action sends BsActionOff under manual priority. The quick on action sends BsActionSetLevel under manual priority, but with a literal 0 as the level. The release action only sets the priority back to default automatic. The shared default LastPriority is BsPriorityManual.

The group and favourite view models are being moved to BsActionPriority.Autonomous and Override, and to BsActionType.SetLevelActive and SetLevelUser. They each used their own older names before (Normal, User, AutomaticSchedule, SoftOff, ActivateScene, SwitchOff). This file has to follow. Otherwise the device screen uses a different vocabulary from the rest of the app and won't line up with the two-priority, set-level model the others now target. The mapping is direct. Default automatic becomes Autonomous, and manual becomes Override. The timed "set active" request becomes SetLevelActive. Both manual off and manual set-level become SetLevelUser, with off expressed as level 0.

I could keep a separate off action type for level 0, as the old comment describes. The other screens are dropping that distinction, though, and now send SetLevelUser at level 0. I'll do the same and remove the comment about off being sent as a distinct action, because it would no longer be true. The if/else on Level == 0 can stay. Both branches now build the same request type, but the level differs, and keeping the branch costs nothing. For the quick on action, I'll pass LastLevel rather than 0. Sending a set-level request at level 0 can only turn the light off, which is plainly not what "on" means. LastLevel defaults to 80 and is otherwise the level last chosen in the popup.

The LastPriority default becomes Override, so a fresh popup still opens on the manual/override choice, as it did before. LastLevel and LastTime stay as they are, and so does the Time * 60 conversion. In the autonomous branch with IsSetActive, the level argument stays 0; the favourite view model's comment calls that level value meaningless. The trailing false argument is unchanged. One thing I still need to check is that the device firmware treats a SetLevelUser request at level 0 under Override as off. The group and favourite screens rely on that too, but I haven't confirmed it.

Other code probably still uses the old enum names: state-update handlers, the popup's own priority list, and any converters that map priority to an "override" badge. Those need a search. The list view model shown already compares against Autonomous. I also need to make sure the popup hands back Autonomous and Override as its Priority values. Otherwise, neither branch matches and nothing is sent.

A test should capture the commands each path sends. Autonomous without IsSetActive should send only a priority set to Autonomous. With IsSetActive, it should then send a SetLevelActive request at Autonomous, with level 0 and Time * 60. Override at level 0 should send SetLevelUser with level 0. Override at any other level should send SetLevelUser with that level. Quick off should send SetLevelUser at level 0 with LastTime * 60. Quick on should send SetLevelUser at LastLevel, never 0. Release should send only a priority set to Autonomous. A final check should confirm that LastPriority starts as Override.